Firing the ranged weapon gives no visual cue at the bow. A shot should show a brief muzzle flash on the weapon when it fires, so players can see when a ranged attack goes off. The combat test should confirm the flash plays during a shot.

Right now the ranged combat test waits 30 frames, presses RangedAttack, waits 10, and then checks that the goblin drops to 1 health and that the hero's last used weapon object is back in the projectile pool. Nothing checks for visual feedback at the bow, and the bow probably has no flash at all yet. I'm adding a MuzzleFlash child to the bow with an Animator, plus a trigger that plays a clip named "Flash" when the weapon fires. That touches the bow prefab, an animator controller, and probably the ranged attack code in attackSystem or Weapon.

For the test, I split the wait into 5 and 5. Mid-shot I look up the MuzzleFlash transform on the bow and assert that layer 0's current clip is "Flash". Then I finish the wait and keep the health and pool checks as they are. The 5-frame point has to land while the flash is still playing, not after it has gone back to an idle state, so the clip length and the transition back to idle need care. If the clip is too short, this assertion will be flaky.